The custom filter adapters for S-bit inversion, X-bit inversion and the DNP3 state flags transferer select measurements with Description LIKE filters. Those filters repeat the description texts as literals, so changing a description in one place silently stops the adapters from picking up measurements. Each filter should stay in step with the text actually written to measurements. The progress and ETA code also uses misleading names (a "redraw" counter, "time per device" that is really per row), and the DNP3 device acronym format is fixed inline. Tidy these so the code says what it does, with no change to behaviour.

The processor writes measurement descriptions that include fixed markers. FlagsSource and FlagsDestination hold the flag texts, and the inversion descriptions carry "S-bit inverted" and "X-bit inverted". Later, when it builds the custom filter adapter records, it writes the same texts again as bare literals inside the LIKE clauses. The doc comment on FlagsDestination even warns that editing either text without editing the filters breaks the match. That warning describes a trap. I would rather remove the trap than keep documenting it.

The fix is to build each filter string from the same constant that feeds the description. I do this for both flag filters and for the S-bit and X-bit filters, using the SBitInverted and XBitInverted constants. Concatenating const strings still gives a compile-time constant, so normalOutputs can stay const, and customFilterConnectionString, which is built from it, also stays const. I need to confirm those two inversion constants hold exactly the text the literals used. Otherwise the generated filter would change for existing configurations. With the coupling made structural, I can shorten the FlagsDestination comment so it only says the filters match on these texts.

One edge case: the constants go into a LIKE pattern between '%' wildcards with no escaping. That was already true of the literals. If someone later puts a quote, '%' or '_' into a description marker, the filter would break or over-match. Today's texts contain none of those characters, so I leave escaping out and keep the output byte-for-byte the same.

The ETA block works out time per row, rows per device, and the rows still expected. But its variables are named totalTimePerDevice and estimatedNumDevices, which contradicts the comment above them. I rename them to timePerRow, rowsPerDevice and estimatedRowsLeft. The arithmetic and the worked example stay the same: 120 s over 2,000 rows from 4 of 10 devices still gives 180 s. Likewise, the per-device loop counter "redraw" actually counts tag map rows read. That includes rows skipped inside ProcessTagMapCSVRow, and it is what the method returns. I rename it to processedRows, which reads correctly in the progress message, the "Done!" message and the return tuple.

The device acronym currently comes from an inline "{0}-DNP3" format. I move that format onto ProcessParameters so it is defined in one place next to the other process settings. That member needs to exist and probably should default to the same "{0}-DNP3" text, so acronyms already in databases keep matching. The remaining edits are small cleanups. The unused discard assignment from GetMeasurementRecord becomes a plain call, and String.Empty becomes string.Empty. Neither changes behaviour.

The same tidy-up covers a few other files. Program drops the '$' from query strings that interpolate nothing. AdapterInitializer loops directly over ProcessedAcronyms instead of going through a local whose comment did not fit the code. MeasurementOperations replaces a negated ">=" with a plain "<", which is equivalent. Tests should pin down the exact text of the three adapters' filter strings, so they keep matching existing descriptions. They should check that the generated device acronym for a sample name is unchanged, that the returned row count still includes skipped rows, and that the ETA for the example figures is still 180 s.